In the compiled parameter deserializer, the expression-building code keeps the dictionary indexer's PropertyInfo in a local called simply `item`. That name sits next to `items`, the expression for the parameter dictionary, and the two are easy to confuse. The long nested expression that reads `parameters[id]`, including the List-to-array conversion branch, is hard to read and easy to get wrong when editing. I want the indexer local renamed so it is plainly a property descriptor and not a dictionary value. Behaviour must not change; this is about readability and maintainability.

Right now the method gets the `Item` PropertyInfo from `Dictionary<ParameterIdentifier, object>` and stores it in `item`. It sits beside `containsKeyMethod`, `getTypeMethod`, `isAssignableFromMethod` and `uncheckedDeserializerMethod`, which all carry a suffix saying what kind of reflection object they are. Further down, `Expression.Property(items, item, lookupId)` shows up five times inside the conditional that assigns `value`. `items` is the dictionary expression and `item` is the reflected indexer, so the two names differ by one letter while meaning very different things. That is the whole problem. It is a naming hazard, not a bug.

I'll rename it to `itemProperty`. That follows the suffix pattern the neighbouring locals already use, and it says the variable is a PropertyInfo. I considered `indexer` or `itemIndexer`, but `itemProperty` keeps the link to the "Item" name passed to `GetProperty`. I'll leave the expression structure alone. I could hoist the repeated `Expression.Property(items, item, lookupId)` into a shared expression, but that counts as restructuring and goes beyond a pure rename. As it stands, the tree builds a separate property-access node at each use, and I don't want to change what gets compiled.

Every use must change, in both the plain assignment branch and the branch where `convertToArrayMethod` is not null. That branch covers the null check, the `GetType` comparison against `actualListType`, the `Convert` to the list type before `ToArray`, and the fallback `Convert` to `memberType`. The variable is local to this method, so nothing outside it should be affected. I still need to check the rest of the method for any later reference to `item` that I'd otherwise leave dangling. The compiler will catch one, but I'd rather find it myself.

Since this is a rename, existing deserialization tests should pass unchanged. A useful test still pins down both branches. One is a plain member deserialized through the indexer. The other is an array member whose stored value is a `List<T>` and must be turned into an array, alongside a stored value that is already the member type and is just cast. That guards against a reference being missed in either branch.